Callbacks that read results back from DataDictionary use GENERIC_DATA_KEY entries that do not say what they hold. This file reads the new page and group counts through KEY1 and KEY2, and other callbacks use their own names for the same values. Readers and writers should agree on one clear name for each value. A name mismatch currently shows up only as a missing-key exception at runtime.

After a possible error report, this completion handler reads the new page count from DataDictionary under GENERIC_DATA_KEY.KEY1 and the group count under KEY2. It casts both to int before DoneEdit and the button reset. If the worker filled the dictionary under a different name, the lookup throws and the edit session is never closed. Across the callbacks the same values go by several names: KEY1/KEY2, TOTALIMG/TOTALGOURP and DOCUMENT_APP_NEW_*_COUNT, and one place even swaps iOldPageCount and iOldGroupCount. Nothing in the names ties a writer to its reader.

I am moving every reader and writer of these counts to the shared PageCount and GroupCount keys. Keeping KEY1/KEY2 with better comments would not stop the next mismatch. The writing side, such as the replace-scan service, has to move in step, or this read breaks. That includes whoever fills the dictionary for this particular callback, which I still need to check. The casts and the unconditional reads stay as they are. A test should confirm that a worker populating PageCount and GroupCount lets this handler reach DoneEdit with the right values.